On the A3500E, the Setup section of the menu shows only its "Setup" heading with nothing under it. The Event Setup, System Setup and User Interface Setup screens cannot be reached from the menu, so users cannot configure events, system settings or the interface. These three entries should appear under Setup again, sized to a fixed height and able to pop out like other fixed panels.

Right now the A3500E menu config yields a "Setup" heading of type MenuTypeA3500E.TopSetup, and then stops. The three entries that belong under it are commented out: MainEventSetupView, MainSystemSetupView and MainUserInterfaceSetupView. The fix is to bring them back with their existing option flags, MenuOption.FixedHeight | MenuOption.CanPopupFixed. That way they behave like the setup panels they were written as. The A3700N menu has the same gap for Event Setup, so I'm enabling it there as well.

I'm choosing not to rework the menu structure. The view types and the MenuTypeA3500E values are already named in these lines, and re-enabling them keeps the ordering right after TopSetup. I still need to confirm that the three view classes under View.A3500E.Main exist, compile and are registered, and that the menu enum values are still defined. If anything is missing, the build will tell me. On the A3700N side, Custom Event Setup stays commented out. It has no FixedHeight and would size differently from its parent, so turning it on is a separate decision.

A test should check that the A3500E enumeration yields the three setup entries right after TopSetup, in order, each with its view type and both FixedHeight and CanPopupFixed set.